When exporting record pictures from the instrument, the export can hang forever if the device stops returning image data partway through. The image read should give up after a few failed attempts so the export finishes instead of freezing the application.

The image download builds `recordImage` in a do-loop. Each pass requests a chunk, appends `buffers`, advances `imageStart`, and updates the progress label and bar through `Invoke`. When a read does not meet the append condition, nothing advances. The loop condition probably depends on `imageStart` or `recordImage.Count` reaching `imageLength`, so it spins indefinitely. I'll add a counter, `imageTryCount`, that increments only on failed reads. Once it exceeds 3, meaning the fourth failure, the loop breaks. I prefer a bounded retry count over a wall-clock timeout because it fits the existing loop shape without adding timing state.

The counter is cumulative for the whole image rather than reset after each successful chunk. Sporadic glitches spread across a large image could therefore also end the read early. That is the simpler, stricter choice. After the break, `recordImage` is incomplete, so what the code after the loop does with a short image still needs a look. A test should stub a reader that never returns data and check that the loop exits after four failed reads. It should also check that a reader with a single failure still completes the image.